The view tests on the simulated phone only check that the app starts and lands on the home page. Nothing covers what a real user does next: signing in as an internal or external user, choosing the organization, the first synchronization, the home page counters, the side menu, the hidden database export, the accomplishments page, and logging out so that another user can sign in on the same device. I want these journeys covered end to end against the seeded test servers. Regressions in them, especially a logout that leaves the previous user's data or database behind, should be caught before release.

Today the phone harness builds a temporary app directory and sets the account. It can start the app, wait with Until for a page of a given type to satisfy a predicate, collect the alerts it sees, and unsubscribe from alerts on Dispose. The only test that drives it waits for MainPage and checks that it is the root page of the Detail navigation page inside the MasterDetailView. Each flow I want to test goes through the same opening steps. The test starts the app, waits for the LoginPage, runs the internal or external user command, waits for SelectOrganizationView to have its Organizations list, picks the first one, runs the select command, and waits for the MasterDetailView. I will put those steps in one SignInAsync helper on the harness, with a flag for external users. It touches ServersHost.Server first, probably so that the fake servers are up before the app calls them. The first sync can be slow, so the final wait gets 120 seconds.

Async continuations are a concern. Without an Android main looper, the app's awaits resume wherever the ambient SynchronizationContext sends them. Under the test runner that context hands work to a small number of runner threads, so long flows can stall or deadlock when tests block on each other. The harness constructor will clear the SynchronizationContext, so the app's continuations run on the thread pool as they would without a looper.

Logout is the scenario most likely to expose real bugs. The second user signs in on the same device after a reset. CloseDatabaseConnection currently closes and disposes the object behind GetConnection() and then nulls its own field. Any other holder of a pooled connection to the same file keeps a stale handle, which can break the next user's sync after the files are deleted or replaced. I will switch it to closing through the async connection's pool, so the pooled connection is dropped and every holder reopens. The logout test cannot reuse SignInAsync for the second user, because SignInAsync calls Start again. Instead it changes Account to the back-checker and repeats the login steps inline on the LoginPage that is already showing.

The tests should pin down observable outcomes from the seeded data. After the first sync, an alert ends with the successful-sync resource message. The home page finishes initializing without the "no initial data" state, and the "Organization" configuration is "Trade Census". An external user gets "External" as the enumerator type. Home shows one rework survey, no drafts, nothing to sync, and prospects. Opening submitted surveys raises a not-implemented alert that mentions "Submitted surveys". In the menu, the user is "Esther Enumerator", the organization name and a last-sync line are shown, the only item is the SynchronizationPage, and the bottom item is logout. A MainPage item appears only after navigating to the draft surveys page. Accomplishments show 9 approved, 1 rejected, 2 pending, a quality ratio of 90, and 3 required outlets.

For the export, three taps on the menu title must leave no Download folder. The fourth tap produces a "Database exported" alert and one export folder that contains a TradeCensus file. For logout, the confirmation alert must appear and the app must return to the LoginPage. The organization configuration must be gone and the synchronization context must have no jobs. The back-checker must then reach a MainPage that reports IsBackChecker.

The new test class shares the "Views" collection so it never runs in parallel with the existing view test over the static App.Container. The test file needs usings for the view models, the main views, and the platform services. It also needs an alias so that Resources means the app's string resources and not another Resources type in scope.